TCustomPanningWindow's class reference type offers no shared place for the class reference of TCustomPanningWindow. Its sibling class references in the same namespace need such a place too. Code that wants this reference has nothing to read it from, so it cannot be used consistently across the units.

Today CustomPanningWindowClass, nested in TCustomPanningWindow and derived from TCustomControl.CustomControlClass, only has a constructor that sets FInstanceTypeHandle to TCustomPanningWindow's type handle. Nothing on the class holds the class reference itself. The file also imports Borland.Delphi.Classes, which this file probably no longer needs; it still needs a check. CustomControlClass, CustomDockFormClass, SizeConstraintsClass and ControlCanvasClass get the same kind of change together with this one, so I keep to that pattern rather than inventing a different access route.

I'll add a public static field typed as CustomPanningWindowClass, with a short comment saying it holds TCustomPanningWindow's class reference. Its short name is unclear, but it has to match whatever other code reads it. I'll also drop the unused using directive. The constructor stays the same. Who assigns the field is still open; I need to look at where the other class references get filled in. Until then it stays null, and readers must allow for that. A test should check that the field's type is CustomPanningWindowClass, that once set it refers to a reference whose instance type is TCustomPanningWindow, and that the file still compiles without the Borland.Delphi.Classes import.